When the bottom bar is turned back on, a delayed disable still pending from a popup opening can fire afterwards and turn it off again. Only the gold box and guess close paths guard against this today. Any re-enable should reliably leave the bar usable.

The comment I plan to write says OpenPopup schedules DisableBottomBar with Invoke, so the bar's drag colliders go off after a delay. Two close handlers, the gold box one and the guess one, each call CancelInvoke("DisableBottomBar") before EnableBottombarDrag(true). Any other caller that re-enables the bar without that cancel has a race: if the pending invoke fires after the enable, the colliders flip back to disabled and the bar looks stuck. Other callers probably exist and still need a look, but the fix should not depend on each one remembering the cancel.

So I move the cancel into EnableBottombarDrag itself, and only when enabled is true. Disabling should not cancel the pending call, since that would just do the same thing. With the cancel inside the method, the two explicit cancels in the close handlers are redundant and can go. A test should open a popup, re-enable the bar before the invoke delay passes, wait past the delay, and check that the children's colliders stay enabled.